The Android chat fragment no longer compiles. The core project moved the chat message bus into a services folder and split the profile view models into sub-namespaces, so the fragment's imports now point at namespaces that no longer exist. The fragment needs to build again with its behaviour unchanged.

This chat fragment imports Eltaria.Mobile.Core.ChatMessageBus. That namespace is gone now that the core project keeps the chat bus types under Eltaria.Mobile.Core.Services.Chat. The profile view models the fragment uses have also moved into a deeper Eltaria.Mobile.Core.ViewModels.NewUserProfile.View namespace. The plain NewUserProfile import probably still covers a few types, so I keep it. I fix the old bus import by pointing it at the services namespace, and I add the View sub-namespace after the EmbeddedResources import. Other Droid fragments need the same kind of import fixes for their own moved types, for example Badges, Medias, Search, Pickers and Dialogs.

I considered global usings or aliases. Explicit per-file imports match how the rest of the project does it, and they keep the change small. No logic changes, so a clean build of the Droid project is the real check. After that, a quick run through opening a chat and reaching a user profile from it should confirm nothing that depends on these namespaces broke.